If anything goes wrong while the reference files are being updated in the background, the "正在更新文件..." progress panel stays on screen forever and the user gets no message. A failure should be logged, the updating panel should be hidden, and the error message shown to the user.

Right now the update runs in a lambda on a background Thread marked IsBackground. It sets lblUploadMessage, steps through the templates while updating a progress bar through Invoke, and at the end hides pnlUpdating and shows "更新完成". There is no exception handling inside the thread, so any throw part-way through skips the code that hides the panel. The panel is then left showing, the user never learns why, and the unhandled exception on a worker thread may also bring down the process.

I want to wrap the whole thread body in one try/catch instead of guarding each step. Any failure then ends the same way. In the catch I log through LogHelper.WriteLog with a prefix and the exception. Then, inside Invoke so the work happens on the UI thread, I hide pnlUpdating and show ex.Message with FrmMessage.Show. One edge case still needs a look: the form might already be closed when the catch runs, and Invoke could throw there. A test should force an exception partway through and check that the panel is hidden, that the message appears, and that the log entry is written.